The generated Ebx class files write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In some files PointerRef is also written as `global::Sdk.PointerRef`. This makes thousands of declarations noisy and hard to read or diff. The attribute names, and PointerRef where it appears, should be written plainly. No metadata values or behaviour should change.

In CanUseHighResCrowdShot, the class attributes are fully qualified, and so are the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on out_output. The same pattern shows up across the other Ebx classes. The qualification only adds noise. I'll drop the `global::` prefix from the attribute names and, in the files that have it, from `global::Sdk.PointerRef`. I'll leave every argument exactly as it is: the UInt16/Byte/UInt32 casts, the offsets, hashes, GUIDs and field indices. I'll also keep base-type and `typeof` qualifications such as `global::Sdk.Ebx.BCGameQuery`. Trimming those as well would widen the change and raise the chance of name clashes inside the Sdk.Ebx namespace.

The main risk is name resolution. The files open `namespace Sdk.Ebx` and at least some have `using Sdk.Ebx;`. I still need to check where these attribute types live. Bare GuidAttribute in particular could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported anywhere. So the same unqualified names must resolve to the same types in every affected file. This probably needs a change to the generator rather than hand edits. A test should confirm that reflection over the generated types still reports the same class meta, GUID, hash, field offsets and field indices as before.